The `InitializeComponent` method in `SaberSettingsView` is hard to read. It casts `this` to `object` and to `ILogical`, casts `null` to `LHSwitch`, and copies `this` into throwaway locals called `saberSettingsView`, `saberSettingsView1` and `saberSettingsView2` only to assign through them. It also imports `Avalonia.LogicalTree` just for one of those casts. I want this method cleaned up into plain idiomatic C# that is easy to review and maintain. Behaviour must stay the same: the same three named switches must be found and assigned when the view loads.

Right now `InitializeComponent` optionally loads the XAML through `AvaloniaXamlLoader.Load`. It then fills `ShowCalibrationSwitch`, `ShowDebugSwitch` and `ShowAudioCalibrationSwitch`. For each one it finds the view's name scope and, if the scope is non-null, looks up an `LHSwitch` by name. Otherwise it assigns null. All of this is wrapped in noise: a redundant `(object)` cast on `this`, an `(ILogical)` cast that is the only reason `Avalonia.LogicalTree` is imported, `(LHSwitch)null` in the conditional, and a fresh local alias of `this` for every property assignment.

I plan a minimal, behaviour-preserving tidy-up. I drop the casts, because the control already satisfies the parameter types and the compiler picks the same overloads. The `null` branch of each conditional takes its type from the `LHSwitch` returned by `Find<LHSwitch>`, so that cast is unnecessary too. I assign the properties directly instead of going through the aliases, and I remove the `Avalonia.LogicalTree` import once the cast is gone. I'm deliberately keeping the three separate `FindNameScope` calls and the per-switch null checks rather than merging them into one lookup. Merging would be a reasonable next step, but it changes structure beyond the cleanup, and the repeated calls are cheap.

Edge cases stay the same. When `loadXaml` is false, or no name scope is found, each property still ends up null. A name that is missing from the XAML still yields null from `Find`. Nothing else in the project should need to change, but I should still check that nothing else in this file used `Avalonia.LogicalTree`. A test should construct the view and assert that all three switch properties are non-null and bound to the controls with the matching names.